Naming in the S3PIWrapper data types is sloppy. Misspellings like "Idintifier", "Creat" and "reults" appear, and there are vague locals like `temp`. This makes the code harder to read and search. Identifiers across these types should be spelled and named clearly, and behaviour should stay the same.

In the `CorePackageType` constructor, the `FileInfo` built from `m_PackageFullPath` sits in a local called `temp`. The constructor reads `Name` into `m_PackageName` and joins `DirectoryName`, a backslash and the name into `m_PackagePath`. The name `temp` says nothing about what the object is, so I rename it to `file`. The logic stays exactly as it is. Being a local, the rename can't affect any caller. The existing comment about rebuilding the normalised path still holds.

This is part of a wider naming cleanup. `UniqueIdintifier` on `IKeyData` and its implementation becomes `UniqueIdentifier`. That one is public, so every caller probably needs updating, and I still need to search the project for them. `CreatPath` and `pathInfolder` in `PathHelper`, plus `reults` in the release-date `ToString` methods, get fixed too. No behaviour changes, so existing tests only need to keep passing. One test could pin that `m_PackagePath` for a path like "C:\G\Game\Bin\Scripts.package" is still rebuilt the same way.